Changing a view's protocol through the change-view dialog updates the stored view, but the device keeps the old technique. The operator has to click the viewer again before exposing. After an edit, the device should already carry the new view's technique, so the wrong exposure settings are not used.

Right now the edit callback that the change-view dialogs invoke only calls ExamAgent.Instance.EditViewInfo. It passes a single BELROREL_PROTOCOL_INFO wrapping the selected Views, together with the viewer. That rewrites the view's data, but nothing tells the hardware. The technique probably only goes to the device when a viewer is selected, which is what the existing screen test exercises by selecting the second viewer. So after an edit, the generator still holds the previous view's parameters until the user reselects.

I could push the technique from inside EditViewInfo. But SelectViewer is already the path that sends a viewer's technique to the device. Calling SelectViewer(viewer) right after the edit keeps a single route and reuses whatever bookkeeping selection does. The callback is built once before the version branch, so this probably covers the DEL form and the other form alike. That still needs a look.

One side effect is that the edited viewer becomes the selected one, even if another was selected before. That seems right, since it is the one the operator just touched. A test should change a view and then check that the device's technique matches the new view, without any manual reselect.